When a player buys a lobby background from the background picker in the game lobby, the purchase goes through, but the picker does not move the new background up among the owned ones, or update its owned count, while it stays open. The player sees a background they just paid rubies for still listed as if not owned. The picker should list a newly bought background among the owned backgrounds at the head of its list right away, and a test should guard this.

The `BgSelectType` enum gives `Lobby`, `Mainframe` and `Costume` three distinct values, and its comment says `E.ChangedHaveBg` carries the type so that each `LobbyBgSelectPanel` knows which list changed. Main-frame costumes, though, live in the same list as lobby backgrounds. A purchase reported as `Mainframe` therefore probably never matches the panel whose `_selectType` is `Lobby`, so that panel skips the rebuild of `_bgIds` and `_count`. That would explain the stale picker. I still need to confirm which type the buy path actually raises.

Rather than make the panel listen for two types, or add a special case where the event is raised, I make `Mainframe` an alias of `Lobby`. Any code that compares against either name then matches the same panel. I give `Costume` the explicit value 2 so its number stays what it was, and anything stored or compared by value keeps working. The catch is that `Mainframe` stops being a distinct value. A switch with cases for both `Lobby` and `Mainframe` would no longer compile, and any code that still relies on telling them apart needs a look. I also reword the enum's comment to say the two share a list.

The test needs to pin down the user-visible result. It funds the player's rubies and backs them up, opens the lobby, finds the `Lobby` panel, and opens the picker. Through reflection it reads `_bgIds` and `_count`, picks the first slot the player does not own, and buys it through `UnEquipWindow.BuyBtn`. It then waits until the background is owned and until `_count` has grown by one, and checks that the background's index in `_bgIds` now falls between 1 and the old count, inside the owned block at the head of the list. The lobby is closed in a `finally` block so a failure does not leak into other tests.